Capturing in mode 2 opens the photo editing dialog before the capture call returns, but nothing checks what that round trip leaves behind. We need to pin down that pressing Save writes the edited image to the chest folder's photo file and answers with it, and that pressing Close keeps the photo exactly as captured. This must hold for both GetImage and GetImage2. Otherwise an editor regression could silently corrupt or drop captured photos, and nobody would notice until a user did.

Today the capture tests cover the plain modes: a request goes in, a file appears under the chest folder, and the decoded answer has the expected size, such as 640x480. Mode 2 is different. The call does not finish until the user acts in an FrmImage dialog that hosts the image editor. So a test has to start the capture task and wait for that form. Then, on the form's own thread, it presses editor buttons and only afterwards awaits the answer.

I want one helper that does this for both entry points. It picks GetImage or GetImage2, waits for "FrmImage", and works out the path BC7_0001.jpg under the chest local path. Inside form.Invoke it reads the file as it stands while the dialog is open (it may not exist yet), takes the editor's source size, and clicks each item. After the task completes, it checks that the answer points at that path and loads the saved file. If a file existed beforehand, it checks that the bytes are unchanged exactly when the last item is btnClose. It then deletes the file so the next capture starts clean. I use file bytes rather than pixel comparison because Close should not rewrite the file at all.

The two entry points behave differently, and the tests should say so. For GetImage the photo is already on disk when the dialog opens. The source is 100x60, btnToSmall and btnSave give a 50x30 file and answer, and Close leaves a 100x60 answer. For GetImage2 nothing is on disk while the dialog is open. Save writes half the source preview's size. Shrinking and then closing must still yield the 640x480 frame as taken, not the shrunk preview.

The editor tests rely on a few fixes. Leaving crop mode resets clipMode. The text box drag converts the screen position into its parent's client coordinates. The edge command actually runs Canny and writes the result back to the file.